In the loop over document lines (z.Pozycje) that exports each line's product, the local variables holding the product's external id and code are named as if they were for a contractor (exx_kh_id, exx_kh_kod, plus the underscore-prefixed TALVIVO versions). The name no longer matches what the variables hold. That makes the loop harder to read and easy to confuse with the contractor export nearby. The variables should be renamed to reflect that they carry product data. Behaviour must stay exactly the same, including the TALVIVO path and the values written into impeksp.

In the loop over z.Pozycje, IstniejeTowar fills two out variables with the existing external id and code of zd.Towar. If the product is missing and TALVIVO is on, the code retries IstniejeTowar with Skrotnazwy set to the document number and line number. If that also finds nothing, EksportujTowar writes back into the same variables. Finally they go into impeksp under (Module.Towar, zd.Towar.Id), and the code goes into zd.Towar.Skrotnazwy. The variables are named exx_kh_id and exx_kh_kod, and the TALVIVO retry uses _exx_kh_id and _exx_kh_kod. The "kh" part is probably short for contractor and was likely carried over from similar contractor code. The values are product data, so the name misleads the reader.

I'll rename all four to a product suffix: exx_twr_id, exx_twr_kod, _exx_twr_id, _exx_twr_kod. "twr" matches the Towar naming used everywhere else here. I'm keeping the separate underscore-prefixed pair for the TALVIVO retry instead of reusing the outer variables. A successful retry writes its own values into impeksp and then hits continue, so keeping them apart makes the flow explicit and leaves the logic untouched. The EksportujTowar call assigns to the outer pair without a new declaration, so it has to use the new names too. So do the final impeksp assignment and the Skrotnazwy assignment after the if block. Any use I miss is a compile error, because these are locals declared through out var inside the loop.

No other part of the file has to change; the names are local. The only behaviour to keep is what exists now. A test, if there is one, should confirm that impeksp and Skrotnazwy get the same id and code as before in all three cases: the product already exists, it is found through the TALVIVO retry, or it is freshly exported.